On a regular screen such as 1136 x 640, the order list tiles still get the enlarged font meant for big screens. This affects both the customer name in the all-orders tab and the order description in the active-orders tab. Tiles should keep their own font size unless the screen really is big, so text fits the layout.

The tile initers for the all-orders and active-orders lists have a big-screen text size, exposed as TEXT_SIZE_BIG_SCREEN. They probably apply it to custNameText and orderDescriptionText through a check that holds on ordinary screens too, or without any check. I still need to read how each initer decides the screen is big. I will tie the bump to a real big-screen condition, and that condition must be the same in both initers. Dropping the enlargement altogether would also hide the symptom, but large displays would lose readable tiles.

One edge case is tiles that are pooled or re-inited. A font size that is set once must not stay set when the tile is reused. The test runs at 1136 x 640, which the test treats as not big. It opens the orders window and asserts that the all-orders tile's customer name size is not the big-screen value. It then switches to the active tab and asserts the same for the description.